On the list pages, after sorting a column descending and then changing the rows-per-page setting, the chosen order and page size do not hold together. Users expect the sort to survive a page-size change and the new size to stay. The shared list-page test should check this.

Right now pageDropDownListPer_SelectedIndexChanged sets DataGrid1.PageSize and then redirects. The reload builds the grid fresh, so the new size is lost. The sort handler only writes the sorted set into Session["dst_xtgl_yhgl"] when the direction is DESC. It also calls ViewState["SortDirection"].ToString(), which throws when the key is missing. On the page-loading side, a parse of the page query string that fails breaks the page, and the index is not clamped to PageCount. The alternate-row colouring also runs before the current page is set and bound. I keep the size in Session["PageSize"] and apply it before binding. I always store the sorted set. I clamp the page index, rebind, and colour the rows after that. The dplField list should hold the column names, not row values.

Other list pages probably repeat this code, so each one needs the same fix. The shared ListPage.Check test should sort descending on its 21 rows, switch the size to 20, and then assert that prefix-21 is still listed and prefix-01 is not. That pins down the kept order.